Looking up a UI mapper image by size now goes through an enum, whose name string is built and cached in a shared dictionary on first use. The sizes should instead be usable directly as the names images are stored under, so lookups cost no conversion or cache.

Today the `GetImage(this UIMapper, DataUtils.ImageSize)` extension returns `UITexture.None` for a null mapper. Otherwise it looks up a `StaticString` for the enum value in a static `imageSizeNames` dictionary. On a miss it builds the name from `imageSize.ToString()` and adds it, then calls `uiMapper.GetImage(sizeName)`. That is a string allocation and `ToString` on first use of each size, a dictionary probe on every call, and an unguarded shared mutable dictionary. The root cause is that the sizes are an enum when what callers need is a name. Since `ImageSize` is becoming a static class of `StaticString` fields named after each size, this enum-to-name bridge has no purpose, and I'm deleting the extension and its cache.

Callers that passed `DataUtils.ImageSize.X` probably now call `uiMapper.GetImage(DataUtils.ImageSize.X)` directly. Those that relied on the null-mapper fallback still need a look, since that guard goes away with the extension. Other code that switches on, stores or iterates the enum needs adjusting too. A test should check that each field's string matches the old enum member name, so existing image keys still resolve.